The input script's click command can only target the first active object at a hierarchy path. In a room, the pooled doors share one name, so a script cannot click any door but the first that the lookup happens to return. Clicks need to be able to pick the n-th active object at a path, counted in a stable order, oldest first. That lets the tutorial script get through the results and back to the ship. A plain click must work as it does today.

Today ScreenPointOf calls GameObject.Find(path) and throws an ArgumentException when nothing active is there. It then finds the camera that draws the object and projects the collider's bounds center, or else the transform position, to the screen. Find returns one match, so same-named siblings, such as a room's pooled doors, cannot be told apart. I am adding an optional index that defaults to 0. When the index is 0 I keep the Find path, so existing callers behave exactly as before. For any other index I collect every active Transform whose name chain matches the path segments, walking up through the parents. A leading slash means the chain has to end at a root. I order the matches by GetInstanceID and take ElementAtOrDefault, so an index past the end gives null and the existing throw fires. I add " #index" to that message. Using the instance id is my working assumption for "oldest first". It needs a check against how the pool creates its doors.

The input script has to pass an optional second click argument, parsed with the invariant culture. While I'm in that file, a drag verb between the screen points of two objects is useful, and it needs its length counted toward EndTime. The tutorial test should then pin down that the script reaches the results with the loadout given back, and then reaches the main menu with the tutorial marked as played.